The clone methods of the PLP source classes (TPlpInPcapFile, TPlpInAlpIp, TPlpInIp) explicitly cast their freshly built copy to TPlpSource before returning it. That cast is redundant noise. Remove it as part of a broader cleanup of the config code, with no change in behaviour.

Each of these clone methods builds a new instance of its own class and fills it with op_Assign(this). It then returns it with an explicit (TPlpSource) cast. Each class overrides Equals(TPlpSource), so each is probably derived from TPlpSource, and the upcast happens implicitly. The cast adds nothing. It also hints that a conversion might fail, which it can't. The same cleanup is under way in the related config classes, where temporaries and redundant casts are being dropped, so this file should match that style.

I'm only removing the cast and returning the local directly. The return type, the op_Assign call and the Equals overrides are untouched, so behaviour is the same. There's no edge case, because an upcast to a base class never throws. A test only needs to pin down that each clone still returns an object of the same concrete type that compares equal to the original through Equals.